When a user saves a mapping in the transaction importer, two things go wrong. If no earlier mapping is loaded, saving throws a null reference error while copying its mappings and type. And when the Customer Name row has a constant cell that is present but blank, the save treats that blank as a real constant instead of asking for a customer name. Saving should work without a prior mapping, and a blank constant should be handled like a missing one so the user gets the normal required-field prompt.

Before the row loop, the save code copies Mappings and MappingType from `um` onto `userMappings`. It does this with no check, so when `um` is null it throws. Wrapping the two assignments in a null check fixes that. Name is already set from `objMessge.mapName` and does not change. When `um` is null, `userMappings` just keeps whatever those two properties already held. I still need to check that later code copes with that.

For "CustomerRefFullName" the outer test passes if cell 1 or cell 2 is non-null, and it then prefers cell 2. An empty-string constant is non-null, so it takes the constant branch. The inner empty-string check there then does nothing useful, and the customer name is never asked for. Changing the inner test alone would not help. A null column with an empty constant would then fall into the else branch, which reads `dr.Cells[1].Value.ToString()` on a null. So the outer test and the inner test both have to treat "non-null and non-empty" as the meaning of "has a constant". Then an empty constant with a null column reaches the final else and its `m_CustomerNameIndex == 0` prompt. An empty constant with a column set falls through to the column check. The existing inner empty check becomes redundant but does no harm. The comments that describe when each branch is reached need updating to say "null or empty".

Tests should cover four cases. Saving with `um` null must not throw. A blank constant with no column must prompt. A blank constant with a valid column must use the column. A non-empty constant must still win.